Two creature behaviours need fixing. When a Mammoth is sent back into its walk state, its hurt flag is left as it was, so a Mammoth hit earlier can keep acting hurt while walking. When a Woolly Rhino turns to face the player during an attack, its stored heading does not follow, so later movement can head the wrong way. Both should stay consistent with what the animal is actually doing.

In the Mammoth loop, the branch that switches a Mammoth to walking clears MammothAttack and MammothIdle, sets MammothWalk, and sets the speed to MammothWalkSpeed. It leaves MammothHurt alone. A Mammoth that was hurt can therefore hold walk and hurt at once. I want walking to clear the hurt flag alongside the other states so the flags stay mutually exclusive. I still need to check whether any hurt timer or recovery logic relies on MammothHurt staying true past this point.

In the Woolly Rhino attack branch, WoolyRhinoFaceJeep is lerped toward AssassinKillTransform by WoolyRhinoAttackFocus. WoolyRhinoLookAt looks at it, and the body rotation is set from the look-at yaw. WoolyRhinoDirX is never updated here, so code that later steers by WoolyRhinoDirX probably snaps back to a stale heading. I'll copy the look-at eulerAngles.y into WoolyRhinoDirX right after the LookAt call, the same yaw the body uses, rather than reading it back from the body's rotation. A test should confirm that after an attack ends, the rhino keeps facing the last attack direction.